The CommContractTests leave general data behind in GData: the sale price group TPC1, calendar TCC and its period types for company 1. Later runs and other suites then see stale rows. Each test class should clean up the general data it adds.

CommContractTests creates a sale price group TPC1 and a calendar TCC with period types for company '1', then runs the contract through create, list, edit and delete. The contract's own delete probably removes only the contract rows, not these supporting rows, so they stay in GData after the class finishes. Reruns and other suites such as the kiosk or ride contract tests then share a database that has drifted. I'll have the class implement IDisposable and, in Dispose, call ContractLauncher.GeneralData with deletes for PriceGroup TPC1, then PeriodType for Calendar_Code TCC, then Calendar TCC, all under CompanyCode '1'.

Period types go before the calendar in case a reference ties them to it. Dispose runs even when an assertion fails, which a cleanup step at the end of the test method would not. The same approach fits the ride, block and bed-day contract tests and the other GData suites. A rerun should find no TPC1 or TCC rows left.